Each screenshot or custom-character capture leaks a Texture2D. The old texture is dropped or overwritten and never freed, so native texture memory grows with every capture. On mobile this can end in a crash. Each capture should release its texture once it is no longer needed.

In ScreenShot, the save path builds texture2d, encodes it into imageBytes and writes the PNG with File.WriteAllBytes, and then just clears isRead. In the custom-character path, customCharacterTexture2d is set to null and then reassigned with a new RGB24 Texture2D sized width by height. In both paths the previous Texture2D is left to the garbage collector. That does not free the native GPU/CPU texture memory that Unity holds until Destroy or Resources.UnloadUnusedAssets runs, so repeated captures pile up textures.

The fix is to call Destroy on texture2d right after the bytes are written, because nothing needs it afterwards. I also destroy the old customCharacterTexture2d before it is reassigned. On the first call that field may be null; I should confirm that Destroy(null) only logs an error rather than throwing, and guard it if needed. Destroy rather than DestroyImmediate fits runtime code. A test should take several captures in a row and check that there are no errors and that earlier textures are released.